The code that fills the duplicates list is hard to follow. Its list item and sub-item arrays are called it1 to it11 and its strings s2 to s11a. The numbers say nothing about the data, and they do not follow the column order either (genre is it11 but is the third sub-item). The path row also carries a redundant inline assignment. I want the names to say what each column holds and to match the naming in the search-result listing, so the two are easy to compare and columns are hard to mix up. What the duplicates list shows must not change.

Today the duplicates listing takes each row of dsDoppelt and reads ten values from fixed indices. Size comes from 13, duration from 11, title from 4, interpret from 5, album title from 6, year from 7, sample rate from 8, bit rate from 9, channel mode from 10 and genre from 2. The item text comes from column 0. The sample rate is converted to whole kHz, and an empty, one-space or three-space genre becomes "Ohne Genre". The item goes into it1[i] and the sub-items into it2 to it11. They are added in the order the comment gives: Name, Größe, Dauer, Genre, Titel, Interpret, Albumtitel, Jahr, Samplerate, Bitrate, Kanalmodus.

The trouble is that nothing links a name to its column. s11 is the size and s11a the channel mode. it11 holds the genre yet is added third. Anyone checking the add order against the header comment has to trace each number back to its column index. The search-result listing builds the same kind of item with readable names: lItem, subDauer, subTit, subInt, subAlbTit and so on, with size, dauer, titel, interpret, albumT, jahr, sampleR, bitR, kanalM and gen for the strings. That listing has naming slips of its own. The size sub-item is called subTitleF, and subAlbTit and subInt hold each other's values, though their add order cancels the swap out. So I am straightening those names there too, and the duplicates code will use the same vocabulary.

The duplication between the two listings suggests pulling out one helper that turns a row into a ListViewItem. I am not doing that here. I would first have to confirm that dsSuErgeb and dsDoppelt use the same column indices, and this change is meant to be a pure rename with no change in behaviour. The per-row arrays stay as they are for the same reason, even though only the item array ends up in AddRange. The add order keeps size, duration and genre first, then title, interpret, album, year, sample rate, bit rate and channel mode.

The AlPfade line currently assigns row1[1] from ds1Titel.Tables[0].Rows[k][1] and passes the result of that assignment to Add. I want only the Add to remain. Before dropping the assignment, I need to check that row1[1] is already set to that path earlier in the same loop. If it is not, the duplicate row loses its path and AlPfade gets an empty value. The surrounding comment matters here: AlPfade, the rows of dsDoppelt and the list items must stay in step so that MiLoeschen_Click can use one index for all three. The Add still runs right before the row is added, so that alignment holds. Add will now receive the row cell rather than the string expression. If the cell was filled from a string, the stored value is the same.

The rest stays as it is. The Convert.ToInt32 on the sample rate still throws on a non-numeric value, the genre check keeps the same three strings, and the " KB", " kHz" and " kBit/s" suffixes are unchanged.

A test should build a dsDoppelt row with known values and check every sub-item of the resulting list item against the header order. Size should read with " KB", the genre should come third, and the blank-genre case should show "Ohne Genre". The test should also check that AlPfade[i] is the path of the item at index i after several duplicates are found. For the search-result listing, a test should confirm that the interpret column still shows the interpret and the album column the album title.